On the Taltanor import screen, choosing a file that can't be read (for example, one that has been deleted) should not disturb files already loaded or leave the module stuck busy. Today a failed read may wipe the list or leave the busy state on, blocking further use.

SelectTaltanorFileCommand opens the dialog, reads each chosen file and fills ImportFiles, with module.IsBusy set while it works. Nothing in the tests covers the read itself failing. If reading throws partway through, the list may already have been changed, and the busy flag may never be reset unless that happens in a finally-style path. I still need to read the command's handler to confirm how it behaves today.

The scenario I want to pin down: load one readable file, a.csv containing "[WIN3000]", then select a path in the test directory that does not exist, such as gone.csv. Afterwards ImportFiles should still hold exactly one entry and module.IsBusy should be false. I'm using a missing file, not a malformed one, because it isolates the I/O failure from parsing. If the handler doesn't already handle this, it needs to catch the read error, leave the existing list as it is, and always clear the busy state.